The door behaviour script (`Puerta`) is hard to read and maintain. Simple member accesses are wrapped in chains of redundant `Component` and `UnityEngine.Object` casts. Null checks go through explicit `(bool)` casts. A debug message is built with a runtime coercion helper instead of ordinary string concatenation. Local rigidbody variables are pointlessly reset to null. I'd like the script tidied into plain, idiomatic Unity C# so it can be read and changed safely. Door behaviour must stay exactly the same: locking, opening with the key, and next-level selection.

Right now `Puerta` works, but almost every line is padded. Reading `child.tag` is written as a cast of `child` to `Component`, then `.transform`, then another cast to `Component`. Names are read through a cast to `UnityEngine.Object`. `this` is cast to `Component` before `.transform` is reached. None of these casts change which member is called, since `Transform` already is a `Component` and an `Object`. They only bury the logic: the `Candado` lock check in the child loop, the search for the `Suelo` child used as `elevador`, and the `Puerta_fin_nivel` prefix checks that decide between key-gated doors and level doors.

The null checks are a subtler case. `(bool)(UnityEngine.Object)AManager.player` and `(bool)(UnityEngine.Object)objeto` rely on Unity's overloaded implicit bool conversion. Destroyed objects still test false through it. Writing `if (AManager.player)` and `if (objeto && ...)` uses that same operator, so the behaviour is kept, not swapped for a plain C# reference check. That holds only if `AManager.player` is declared as a `UnityEngine.Object` subclass. I need to confirm its type before relying on the short form, or the compiler will reject it.

The debug line in the player-near path goes through `RuntimeServices.Coerce(RuntimeServices.op_Addition(...), typeof(string))`. Ordinary `+` concatenation with `AManager.tiene_llave` gives "on player near, tiene llave " followed by `True`/`False`. That is probably the same text the helper produced, and only a log is affected either way. Once this call is gone, I should check whether anything else in the file still uses `RuntimeServices`. If nothing does, its import and possibly the assembly dependency can go, but I'll confirm the rest of the project doesn't need it first.

In `Start`, `rigidbody_izq = null` and `rigidbody_der = null` do nothing useful. The components are already attached to the panels and the locals simply go out of scope. The kinematic, no-gravity, `ContinuousDynamic` setup stays as it is, and so does capturing `pos_puerta_izq_cerrada` and `pos_puerta_der_cerrada` from the panels' starting local positions. I'm deliberately not folding the repeated left/right rigidbody setup into a helper, or replacing the `GetComponent("Main")` string lookup and the `(Objeto)GetComponent(typeof(Objeto))` form with generics. Those are reasonable later, but this pass should stay a mechanical simplification that can be checked line by line for equivalence.

Edge cases keep their current behaviour. If `Puerta_izquierda` or `Puerta_derecha` is missing, `transform.Find(...).gameObject` still throws, just as the cast chain did. The next-level parse keeps `Substring(6, name.Length <= 7 ? 1 : 2)` unchanged, so a name like "Puerta3" still yields 3, and names shorter than 7 characters still fail as before. The `break` after the first `Candado` or `Suelo` match is kept. In `HasKey`, the padlock child is still made non-kinematic and its `Objeto` marked touched only when it exists and `GetTocada()` is false.

Testing should pin this equivalence down with a play-mode scene. A door with a `Candado` child must start locked. A `Puerta_fin_nivel` door must stay locked without the key, and once `AManager.tiene_llave` is set it must unlock, drop its padlock's kinematic flag and mark the `Objeto` touched. A door named "Puerta3" should set `AManager.next_level` to 3, and a two-digit name such as "Puerta12" should give 12. The panels should still slide back to their recorded closed positions. `Update` must not act when `AManager.player` is unset or destroyed.